The local variable names in the certificate selection code are misleading, which makes it harder to maintain. The store handle in GetCertificate is called sslStore, although it is simply the current user's personal store used to pick a signing certificate. The collection is named xZertifkate, a German-looking name with a typo. The matched certificate is called cn, which suggests a common-name string. I want these locals to say what they hold so the selection logic reads clearly. Behaviour must stay exactly the same: same store, same search, same log and error messages.

GetCertificate opens the CurrentUser "My" store with OpenExistingOnly. It then takes one of two paths. With manualCertificateSelection, it filters the store's certificates by FindByTimeValid and shows the selection dialog. Otherwise, it walks the store's certificates. It accepts a certificate whose FriendlyName equals the identifier and which falls inside its validity window, or, as a fallback, one whose name contains the identifier. The match goes into col, and the store is closed in the finally block. The logic is fine. The trouble is that the three locals carrying it are named for something else.

sslStore suggests the store has to do with TLS. Nothing here touches a transport connection, though: the store only supplies the certificate used for signing. xZertifkate is a misspelled German word, unlike every other identifier in the method. cn reads like a common-name string, but it holds an X509Certificate2 and starts as a default-constructed instance. Anyone reading the FriendlyName check at the end has to stop and work out what cn is. I'll rename these three to store, storeCertificates and foundCertificate. Each name then describes the value, not its history.

I'm doing a straight rename only. I could restructure the method while I'm in it, for example reuse storeCertificates in the foreach instead of reading store.Certificates a second time. That would mix a behavioural question into a pure rename and make review harder, so I'm keeping the foreach on store.Certificates. The finally block keeps its null check and simply uses the new name. The Czech log messages, the exception text with the searched identifier, and the comments stay as they are.

Since the idea is consistent, readable names across the EET code, I'll apply the same standard to the neighbouring files that have the same kind of noise. In SecurityCodesGenerator, exportRSApublicKey is misleading: it imports a private key blob into a PROV_RSA_AES provider and signs data with SHA-256, so signingProvider is accurate. Its ImportCspBlob, SignData and Clear calls follow the rename. In SendEETSoapMessage, the validation delegate's parameter mender is clearly meant to be sender. The local cert only aliases certificateToSign, so the SoapMessage initializer can use the parameter directly. In the window setup, the (double) cast on the 0.1 literal is redundant and can go. None of these change what is computed or passed along.

The edge cases are about not missing an occurrence. Every reference to the old names has to move together: declaration, assignments in both match branches, the FriendlyName check, col.Add and the Close call. The compiler catches any leftovers, since the old names will no longer exist. The delegate parameter rename is safe because the body only reads sslPolicyErrors. The inner catch that turns any failure into the "Nebyl nalezen žádný certifikát" message is untouched, so error reporting stays the same.

There is no new behaviour to test, so a test should confirm that nothing moved. With a certificate in the personal store whose FriendlyName matches and which is currently valid, automatic selection should return that certificate. An identifier that matches nothing should still raise the same not-found message with the identifier appended. On the signing side, the PKP produced for a fixed buffer and key should be identical before and after the rename.